In PermissionReport, setPermission tests the incoming type against a bare 2 to decide when a report becomes NO_USE, and the comments repeat that number. The check should be tied to the NO_USE permission value by name, not a magic number. Then a reader can see what is meant, and the check stays right if the numbering shifts.

Right now setPermission compares PermissionType with the literal 2 and clears m_isUse only in that case. Every other value leaves the flag alone. Both constructors start the flag at true, and nothing here sets it back, so a report marked NO_USE stays disabled. The 2 only makes sense if you already know it means NO_USE, and the field comment spells out "2 (NO_USE)" and the method comment "NO_USE (2)" to make up for that. I'll compare against (int)EPermissionReport.NO_USE and take the number out of the comments. The parameter stays an int, so the public signature and callers don't change.

Behaviour should be identical as long as NO_USE really is 2 in EPermissionReport. That needs a check, because if it isn't, this quietly changes which calls disable a report. A test should pin down that setPermission with NO_USE sets the flag false and that a later call with another type leaves it false.